The orders API core file does not build. Its using list names many namespaces that the project probably does not provide, and the finance types it relies on for express and transfer payments (the payment DTOs, the pay-service response and the common-lib ReturnData) must resolve. I want the file to compile against what actually exists, so the automatic express and transfer payment paths can be built and run.

The file opens with a long using list. Several entries look like leftovers that nothing here needs or that the solution probably does not define: PelbeRex.OrdersApi.Core.Extension, Loda.Extension.Sql, Loda.NetOceanSDKLib.Service, Loda.Extension, Mellatec.Cloud.APIGateway.ClientSDK, Mellatec.Connection, Mellatec.Models.CRM, PelbeRex.Wms.Core.Entity, Mellatec.Api.Response.InterManage, Mellatec.Server.Services.Services.Third.TcExpress, Mellatec.Hubs.Core.Json and Mellatec.Server.Services.DTO.Package. Any one that cannot be found stops compilation. I could add empty namespaces to satisfy them, but that leaves noise and risks name clashes later. Dropping them is cleaner. I still need to check each one against the project so I don't remove one the body uses.

The namespaces the body needs stay: Mellatec.Server.Services.DTO.Finance for BaseResponse, BussinessFinanceAmountsExpressPayDTO and PayTransferDTO; Mellatec.Api.Request.Pay; and CE.E_Commerce_System.CommonLib for ReturnData. Those types now exist elsewhere, and IPayService gains DealPayExpressFee and DealPayTransferFee. I group these three usings at the end, which has no effect on meaning. One edge case: with fewer namespaces open, a simple name like BaseResponse must still resolve to exactly one type, so I need to confirm no remaining namespace also defines it. A build of the project is the main check. A test should call both pay methods through IPayService and confirm ReturnData.toMellatecResponse maps the code and message.